The generator-category and zone-filter enums in the shared archive library have been renamed to new member names. This module still refers to the old names for the boiler category and the "all zones" filter, so it probably no longer builds. Update it to the current names so that it compiles again and behaves exactly as before. The pump-use flag must still detect gas or fossil-fuel boilers in the heating and hot-water plants, and centralized buildings must still load every heated zone.

Two spots here use enum members whose names have probably changed. The first is the pump-use check, which sets UsoPompe_HW by asking whether the first heating plant's or the first hot-water plant's generators_XML uses the boiler category, E_CATEGORIA_GENERATORE.Caldaia. If neither does, it asks the same about Pompa_di_calore. The second is the zone load. When ClGlobal.edificio.CENTRALIZZATO_Riscaldamento is true, it calls RetrieveFromDB with E_FILTRO.TUTTE. Otherwise it filters by GUID with SOLO_GUID_UI.

Elsewhere in the project, code that uses these enums is moving to new names. Biomassa becomes GENERATORE_A_BIOMASSA, Altro becomes INDEFINITO, and the service values become H, HC and HCW. The boiler category for fuel-burning generators matches GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, though the class clGeneratore_Gas_CombustibileFossile is created under GEN_CALORE. "No filter" is the obvious new name for the filter that means every zone, so I use NESSUN_FILTRO. I keep the change to a pure rename and leave the logic alone. The boilers-first order, the fallback to Pompa_di_calore, which still resolves under that name, and the SOLO_GUID_UI branch all stay as they are. Before I finish, I need to confirm two things in the enum definitions. First, NESSUN_FILTRO must mean the same as the old TUTTE and must not skip any zones. Second, the new fossil-fuel category must cover the same generators that Caldaia did. It should not be narrower, for example by leaving out condensing boilers, which have their own CaldaiaAcondensazione member.

Any other file in the project that still uses the old member names needs the same update. A test should check two things. UsoPompe_HW must be true when either the heating plant or the hot-water plant holds a gas or fossil-fuel generator. A centralized building must load the same full set of heated zones as before.